The exercise classes draw the ease for their TweenSettings from Deck in inconsistent ways. Some use Deck.Pick(), others use Deck.A(). The ease selection should go through one agreed accessor across every exercise, so that question settings are built uniformly and the calls stay easy to follow.

In this file the ease is set in two places, both by calling Deck.Pick(). One is on the Owner() of the Stopwatch<TweenSettings> cast when a question is built. The other is on a freshly built settings object that gets a Duration and a random Delay between 0 and 2. Across the exercises the same job is written as Deck.Pick() in some and Deck.A() in others, and Pool is called as A() in some as well. I am standardising on Deck.Next() for ease and Pool.Pick() for delay. The Next() name probably reflects that the deck hands out the next item in sequence rather than picking freely, but I should confirm that on the deck type.

Here only the two Deck calls change. Pool.Pick() is already used, and Delay, Scale and Duration are left alone. Other exercises need the same rename. I also want to check that nothing still calls the old Deck accessors. A test should confirm that each generated question still gets an ease value from the deck, and that it drawing the same Deck instance as before.